Pressing F1 while a drop-down menu is open should open the help page for the menu item under the mouse pointer. Often it opens the wrong item's page or none at all, depending on where the menu sits on screen and how tall the taskbar is. F1 should pick the hovered item reliably on any screen layout.

When the context control is a ToolStripDropDownMenu, the help code looks up the item with GetItemAt using a point built from Cursor.Position. That point stays in screen coordinates and is only shifted up by the gap between the primary screen's bounds and its working area, which is roughly the taskbar height. GetItemAt expects a point in the menu's own client coordinates, so the lookup hits the right item only by chance. A menu far from the top-left corner, a taskbar at the side or top, or a second monitor all miss. The right fix is to convert the cursor position with ctrContext.PointToClient. Tuning the taskbar offset would still leave the menu's own position out of the sum.

The rest of the path stays as it is. A found item's name is looked up in place of the menu's name, and a null item still falls through. A test should show a menu at an offset position, put the cursor on the centre of a named item in screen coordinates via PointToScreen, press F1, and check that exactly that item's page opens.